Building a room grid blueprint with a room count that does not fill the last row (for example 7 rooms in a 3x3 grid) reads past the end of the source list and fails. The grid should accept such counts and leave the unfilled trailing cells empty.

The constructor walks every cell of the grid by rows, converts each local coordinate to a flat index with GridMath.ConvertCoordinateToIndex using Dimensions.x as the column count, and copies the source pair at that index. When the room count is not a multiple of the column count, the last row's trailing cells map to indices at or beyond the list length. The comment admits this and pushes the burden onto callers, which is fragile. Padding the source list elsewhere would also work, but handling it at the point of indexing keeps the grid self-consistent no matter who builds it.

For any index not below numRooms I fill the cell with a pair whose Room and CaveRoom are both RoomBlueprint.Null, and I update the comment to match. Code that consumes the grid probably needs a look to make sure it tolerates Null pairs. A test should build 7 rooms into a 3x3 grid, check the first seven cells hold the source pairs in row order, and check the last two hold Null for both Room and CaveRoom.